In the Passwords document, the access-right check boxes do not seem to match their columns. Ticking a box sets a different bit of the access mask than its header suggests. After a project is saved and reopened, the check cells hold numbers or strings rather than true/false. The falling-edge box in the Alarms grid has the same problem. Ticking EVENT and ALOG_I should give mask 0x8002. A saved project should reopen with the same boxes ticked and with plain boolean cell values. Both grids need to survive a save and reopen.

Today the password grid reads and writes the mask in reverse column order. Cell 8 is bit 0 (TIME), cell 7 is bit 1, and so on down to cell 2, which is bit 15 (ALOG_I). The existing test follows that order: it ticks cell 2 and cell 8 and expects 0x8001. The columns run TIME, EVENT, PAGE, MENU, CONF, EXIT and then ALOG_I, so the mapping should start at cell 2 for TIME and end at cell 8 for ALOG_I. When the grid loads, it puts uint values of 0 or 1 into the check cells. The alarm grid puts FallingEdge.ToString() into its cell, and its check column is tied to "1"/"0" TrueValue/FalseValue strings. I am changing both grids to use plain booleans. Reading a bool back with Convert.ToByte and Convert.ToUInt32 gives 1 or 0, so the save path still works.

I am updating the password test to tick cell 3 (EVENT, bit 1) and cell 8 (ALOG_I, bit 15) and to expect 0x8002. That pins the new bit-to-column mapping. The test then saves the project to a .pls file in the test directory and opens it again. It fetches the grid again from the "Пароли" document and checks cells 1, 2, 3, 8, 9 and 10 of row 1, which is where the password ends up after the earlier row shuffling. The expected values are "1234", false, true, true, "1", "3". This checks that the mask survives the file and that the cells hold bools and not 0u/1u. An unticked TIME must show false, not null or 0.

In the alarm round-trip test, the falling-edge value becomes true instead of "1". I need System.Linq for the Select over column indexes.